The investments view shows a footer row under the holdings grid, but the footer stays blank: the portfolio totals (value, cost, gain, day change and change percent) never appear in it. They should be drawn inside the footer, each figure lined up under its own column, and should still slide sideways with the columns when the list scrolls horizontally. A negative total value should still show in red, otherwise gray. Without these figures the user can't see the portfolio's overall position at a glance, which is the main reason the footer exists.

OnPaintFooter clears the surface with the list's back colour, draws a light separator line, then writes five figures. Each one uses GetColumnBounds for columns 3 to 7 and shifts them by the list's AutoScrollPosition.X. The colour is red when TotalValue is negative and gray otherwise, and that colour applies to all the figures. The handler is hooked to Grid.Footer.Paint when the investment column is inserted and the footer is made visible.

I see two reasons the totals don't show up. First, the column rectangles are taken from Grid.List.ClientRectangle, so their vertical extent is the list's height, not the footer's. Text laid out with TextFormat in that tall box probably lands well below the footer's small client area and gets clipped away. Second, the footer's OnPaint probably does not raise the ordinary Paint event the way I assumed, so the handler may never run at all. I still need to confirm exactly how the footer panel dispatches its painting. The grid exposes a CustomPaint event, which looks like the hook meant for owner drawing of this kind. Subscribing there instead of to Footer.Paint should make the handler run whenever the footer paints itself.

For the geometry, I switch the bounds source to Grid.Footer.ClientRectangle so each rectangle has the footer's height. GetColumnBounds still provides the column's horizontal span. I keep the AutoScrollPosition.X offset from the list, because horizontal scrolling belongs to the list and the footer has to follow it. That value is zero or negative, so the totals move left with the columns. The clear colour, the separator line, the red/gray rule and the number formats all stay the same. I also need to check that nothing else still relies on Footer.Paint for this view.

A test should go through the real path rather than call the handler directly. It creates a file with an investment account, runs the holdings grid's OnLoad as when the view is first shown, and selects that view. Then it renders the footer by invoking its OnPaint into a bitmap of the footer's size and asserts that text pixels appear. That checks both that the paint hook fires and that the figures fall inside the footer's area, where gray text stands out from the footer's white background.